In the backtesting API, GetTradeStateExecutions returns one entry per matching execution, but every entry is an ExecutionHistory built from null, so callers get the right count and no data. It should return the actual executions that happened within each trade state's time window.

Today the method walks the trade's stored States and, for each state, filters executions to those whose Time is after the start time and at or before close.StateTime. It then maps every match back to the state itself (ex => close), storing a List<ITradingTradeState> per state id. At the end it builds each result with new ExecutionHistory(null), so the execution information is thrown away twice. The count per window is right, but there is no content.

The fix is to make the dictionary hold List<ITradingExecution>, store the filtered executions directly, and build ExecutionHistory from each execution. The windowing logic stays the same, and so does the early return of an empty sequence for a state that is not among the trade's stored states. A test should check that each returned ExecutionHistory wraps the execution in that state's window. It should also check the boundaries: an execution exactly at StateTime is included, and one exactly at the start time is excluded. I still need to confirm that ExecutionHistory accepts an ITradingExecution.